Saving a UEM action today writes a raw row straight into the UEMActionDetails class table. That skips the object layer, so the record never becomes a properly typed object that the rest of the data engine knows about. The rollout-progress services write their data the same way. A saved action should be stored as a real object of its type, keyed by the operation id, with the same status, contract id, name, JSON data, active flag and timestamps as now. That way other features that read or manage objects see it consistently.

Right now SaveAction resolves the class id, deletes any existing fragment whose [ID] equals the operation id, and then calls FragmentRequestBase.SimpleInsert. It passes a dictionary of column values: [ID], ActionStatus (the UEMAction status, or Pending when the provider isn't a UEMAction), ActionContractId, ActionName, ActionData, Active, CreatedDate and ModifiedDate. Because that insert goes straight to the fragment table, no object of the owning type is created. The rollout-progress services do the same thing, and I'm moving all of them to ObjectBroker so the engine treats these records as real objects.

For actions, I'll create the object through ObjectBroker.CreateObject. The type id comes from SPSDataEngineSchemaReader.TypeGetIDFromName, and I'll look it up by a type name constant placed next to the existing ClassName. The object id is the operation id. I'll set each column on the object's ClassName fragment and call Update. That drops the dictionary, so the System.Collections.Generic using can go. I'm keeping the SimpleDelete beforehand on purpose. I'm not sure CreateObject with an existing id replaces cleanly, and clearing the old fragment keeps re-saving an action idempotent. I still need to check that the delete and the new object don't conflict, for example by leaving an orphaned object row behind.

The type name has to match a type that really exists in the schema. That needs checking, because TypeGetIDFromName will probably fail at runtime if it doesn't. The status fallback to Pending, and the write of created and modified dates with the same UtcNow value, stay exactly as they are. A test should confirm three things: saving an action yields an object of that type whose id equals the operation id, the fragment columns hold the expected values, and saving the same operation twice leaves a single record.